The script tests that enter the game, either home with a given scenario or on a quest, are unreliable when several tests run in one process. An event left waiting by an earlier test, and the calls earlier tests made (which the program counts against its per-minute call limit), carry over into the next session. The helpers also hand back the main view before the character is actually on the board, so tests can act on a stale view or on missing board state. Each test needs to start clean and get a fully entered, ready game.

Right now both Enter and EnterQuest call GameSession.EnterGame directly and return whatever it returns. Enter passes the serialized scenario as homeScenario. EnterQuest passes no homeScenario at all and only sets up the hosted quest, the store entry and alice@0's CurrentScenarioId in beforeSelect. Nothing waits for the session to settle, and nothing clears what a previous test in the same process left behind. A fresh process starts with no waiting event and no counted calls, but a shared test process starts with both, which makes results depend on test order.

I want one private helper that both entry points go through. Before entering, it clears CurrentEventInvoker through AppRunner.Set and resets the static requestCount field on questnotesWebSite.Utility.AsyncUtility through reflection, so the call limit starts from zero. I could add a reset hook to the program instead, but reaching in from the test side keeps the program itself unchanged for test needs. For EnterQuest I pass GameSession.HomeScenario explicitly, so both paths call EnterGame the same way. I still need to check that this matches what EnterGame defaulted to before.

For readiness I record the main view from MainPage.GetMainViewControl() before entering, then run AppRunner.RunUntil for up to 30000 ms until four things hold. The view must differ from the earlier one. alice@0 in the server store must have a Board. The UsingCharacter's Board.Character must be set. BoardData must be non-null. Comparing against the earlier view is what stops a leftover view from an earlier test being taken as the new one. If the wait fails I assert, so the test fails at entry rather than later with a confusing symptom. Then I return the current main view rather than EnterGame's result, since that is the one the wait confirmed.

Because state now resets per entry, a test that loops over several entries, such as the quest-state test that enters once per QuestState, should behave the same for each state whatever the order. Reordering that array is a cheap way to check order independence. Tests should show that running entry-based tests back to back in one process no longer leaks a waiting event or hits the call limit.